The "Preferred" related-object getters across the business objects don't agree on how they load the referenced object. In this class they ask for the cached copy first. Elsewhere, similar getters load with a rule that pulls everything, or with a find-or-partial rule. So the same kind of property can behave differently depending on which entity you read it from. I want every Preferred getter to use one shared loading rule, so their behaviour is predictable. Then a change to how "preferred" lookups resolve can be made in one place.

In this class the Preferred getters for AttachmentTypeUid, RecordByUid, AssignToUid and VisitUid each take the entity's read lock through PerformUsingReadLock. Each reads the foreign key from Row. When the key isn't DBNull, each calls GetObjectFromTable with ObjectContext.LoadRules.PreferCache and returns null otherwise. Some sibling classes do the same dance but pass LoadRules.All or LoadRules.FindOrPartial. The inconsistency is the problem. The load rule differs by class, not by property.

I'm switching all of these to ObjectContext.LoadRules.Preferred, which the framework is expected to provide. I could instead standardise on PreferCache, since that's what this file already uses, but that would silently change the All and FindOrPartial callers in the other classes to cache-first semantics. A named Preferred rule matches the getter naming, and it leaves the policy decision inside ObjectContext where it can be tuned once. I still need to check what Preferred actually does compared with PreferCache here. In particular, does it still fall back to a load when the cache misses? If it doesn't, these getters could start returning null where they used to return an object.

The lock, the DBNull check and the null return stay as they are. The setters are untouched. The comments in other classes that name the old rules (the LoadRules.All summary, the FindOrPartial note that contrasts with EventType) need updating to say Preferred. A test should pin down three things. A null foreign key still yields null. A key whose object is already in the context returns that instance. A key not yet in the context still resolves, as before.